Several LINQ to SQL entity mappings declare timestamp columns such as LastUpdated, CompletedDateTime, CreditNoteAuthorized, Applied and Failed as non-null DateTime. These values are legitimately empty until the event happens. The model should allow a missing timestamp, so rows without one load and save correctly instead of failing or holding a fake date.

Right now `_LastUpdated` is a plain `System.DateTime`, and its `ColumnAttribute` says `DbType="DateTime NOT NULL"`. A plain DateTime has no empty state. If the row has no timestamp yet, reading it probably fails. If code leaves the value unset, it saves `DateTime.MinValue`, which SQL Server's datetime type rejects. The same mismatch shows up in the other entities' `CompletedDateTime`, `CreditNoteAuthorized`, `Applied` and `Failed`.

I'll make the backing field and the property `System.Nullable<System.DateTime>` and drop `NOT NULL` from the DbType, leaving `UpdateCheck.Never` alone. The neighbouring `CreatedDate`, `FromDate` and `Created` already use nullable DateTime, so this matches them. Substituting a sentinel date would be the wrong fix. The typed accessor and OnChanging/OnChanged partial methods presumably also need the nullable type, and any callers that assume `.LastUpdated` always has a value will need `.HasValue` or `??` checks. A test should round-trip an entity with a null LastUpdated and one with a set value, and confirm both persist and reload unchanged.